Parsed Android resource tables and configuration qualifiers come out wrong in several places. Decimal integer resource values are returned as floats with nonsense values rather than as integers. Configurations qualified by navigation-key or keyboard visibility report the opposite state: a "hidden" qualifier is read as exposed and the reverse, though the soft-keyboard case is correct. Round-screen configurations also map to the wrong value. I want each of these to match what the resource table actually encodes, so that consumers selecting or displaying resources by configuration get the correct results.

In the value-decoding switch, TYPE_INT_DEC reads value.FloatValue. The comment there admits this stores a decimal integer as a float. The raw data is an integer, so reading those bits as a float gives a meaningless number. TYPE_INT_HEX and TYPE_INT_BOOLEAN already read IntValue. Decimal should read IntValue too, so it stores an int exactly as hex does, and the stale comment goes.

The two visibility converters are inverted. ACONFIGURATION_NAVHIDDEN_NO returns NavHidden and ACONFIGURATION_NAVHIDDEN_YES returns NavExposed. ACONFIGURATION_KEYSHIDDEN_NO and _YES are crossed the same way. "Hidden: no" means exposed, so I swap those returns. ANY and KEYSHIDDEN_SOFT are already right, and unknown values still throw ArgumentOutOfRangeException. I want to keep the enum members and fix only the mapping, so callers that compare against NavHidden or KeysHidden keep their meaning.

The same kind of mistake sits in RoundScreen: Round is 0, but in the configuration's roundness field 0 means unspecified, 1 not round and 2 round. I'll set Round to 2 and keep NotRound at 1, leaving 0 without a member, and rewrite the doc comment to say so. Code that relied on default(RoundScreen) being Round, or that casts the raw field, still needs a look. Tests should pin down that a decimal int resource comes back as an int with the expected value. They should also check that each NAVHIDDEN and KEYSHIDDEN code maps to the right member, including SOFT and ANY, and that a raw roundness of 2 yields Round.